The 4th-floor wall, gable and room-area calculations are hard to read because nearly every length and area expression wraps its coordinate arithmetic in an extra integer cast, even though the coordinates are already whole numbers. The related drawing code has the same problem with float and double casts around values that already convert on their own. I'd like these expressions cleaned up so they say only what they compute. Every computed length, area and drawn position must stay exactly as it is today, because these figures feed the printed results.

The 4th-floor quantity code computes wall lengths, gable spans and room areas from the stored corner coordinates this.x01, this.y01, this.x02 and this.y02. Each wall length is a coordinate difference divided by 0x24, passed through Math.Abs and multiplied by Grid_Keisu. The comments say the length is cut to whole cells by integer division, so a partial cell adds nothing, and that Abs keeps the length positive whichever end was drawn first. Every one of these quotients is wrapped in an (int) cast before Abs. The rectangle buffers do the same: floor1Rects, floor2Rects, shunoRects, kyojuRects and the rest store Math.Abs((int)(width * height)) in column 5 or 6.

The comments already describe integer behaviour: integer division into whole cells, and an area product "formed in int". That only holds if the coordinate fields are int. I still need to check their declarations to be sure, but the evidence points that way. The rectangle assignments are a good check. If the coordinates were double, storing Math.Abs of their product into what are probably int arrays would not compile without the cast. So once the cast is gone, the compiler confirms the type. If the fields are int, each (int) is a no-op that makes the reader look for a conversion that never happens. The simplest fix is to drop the casts and leave the arithmetic and its order alone. I don't want to widen to long or move to double: the overflow risk is documented, and fixing it would change results rather than tidy them.

The gable spans need care. There the cast wraps only the difference, and the division comes after Abs. I keep that order: Abs of the raw difference, then divide by 0x24, then multiply by Grid_Keisu. The wall formulas divide first and take Abs after. That makes no difference for negative values, because C# int division truncates toward zero, and Abs of a truncated quotient equals the truncated quotient of Abs. Either way, removing an identity cast changes nothing as long as each expression keeps its own order.

Edge cases stay exactly as they are. A zero-length segment gives zero. Reversed endpoints give the same length. Any area product large enough to overflow int still wraps the same way before Abs, as the existing comment warns. Math.Abs on int.MinValue would throw before and after. Choosing the Math.Abs overload is unchanged too: it was the int overload with the cast, and it is still the int overload without it.

The drawing files that go with this need the same treatment. (float) casts around DrawString coordinates can go, because int converts implicitly to the float parameters. The (double) cast before the 0.667 scale is redundant too: the subtraction happens in int either way, and multiplying by a double literal promotes the result. The outer (int) around Math.Floor has to stay, because Floor returns double and the result goes into int fields. Other files probably have the same pattern and are worth a look, but only where the cast really is the identity.

A test should pin the numbers before and after the change using fixed sample geometry. It should check that a horizontal wall of less than 0x24 units adds nothing to wallLength, and that swapping x01 and x02 gives the same Gai_4Fue_Men_2. It should check that a type-1 and a type-2 vertical gable give the same Tsuma_4Fsoto_Men as before, and that the column 5 and 6 areas for a few rectangles are unchanged, including one drawn with its corners in reverse order.